When a player gets injured in training, the inbox message does not say which player was hurt or what the injury is. It should read like the match-injury message, naming the player, his club, the days out, the date and the injury.

In Messages, the switch that fills the text values for each message type has a case for CONST_MESSAGE_TYPE_PLAYER_INJURED_FROM_LAST_MATCH. That case sets the player link, club link, days, date and injury name from params 0 to 4, and it shows the player box. The training injury type, CONST_MESSAGE_TYPE_PLAYER_INJURED_FROM_TRAINING, has no case there. Its template placeholders are probably left unfilled, so the message never shows the player or his injury. The training injury code probably posts its params in the same order as the match injury. I'd confirm that in randomlyInjuryPlayerTraining before sharing the code.

The smallest fix is to let the training type fall through into the match case, not copy the block. That keeps the two messages in step. The facility test should call randomlyInjuryPlayerTraining until a training injury message shows up. It should then check that the FullText starts with the player's link followed by " picked up an injury (". That pins down both the param order and the wording.